The client-side proxy classes for the data service still describe EntityObject and StructuralObject under the old System.Data.Objects.DataClasses contract namespace. The service now exposes entity types under the System.Data.Entity.Core namespaces. The client must deserialize those entities correctly again.

The generated EntityObject proxy in the DalraTo.GestorDorremex namespace carries a DataContractAttribute with Name "EntityObject" and a Namespace ending in System.Data.Objects.DataClasses. It also lists KnownType entries for entities like Factura, Continent and TipusIVA. The service side has probably moved to the Entity Framework build where these base types live under System.Data.Entity.Core.Objects.DataClasses. Because a data contract is matched on name plus namespace, the serializer would no longer recognise the base type and would fail on the derived entities. I only need to change the namespace string. Name, IsReference and the known types stay as they are. Renaming the class or hand-rolling a resolver would be heavier than aligning the contract.

StructuralObject needs the same namespace change in its own attribute. The EntityKey and EntityKeyMember contracts also need to sit under System.Data.Entity.Core. Other generated contracts probably still reference the old namespace and need a look. A test should round-trip a derived entity such as Factura and check that it deserializes with its references intact.